Tube meshes whose centre line runs nearly along the x axis twist badly: rings flip from one side to the other along the tube. Such tubes should keep a steady orientation so their geometry stays smooth instead of folding over itself.

For each ring, the tube code takes the central-difference tangent and projects Vector3.right onto the plane perpendicular to it to get `side`. When the tangent is close to x, it is meant to fall back to Vector3.forward. But the projection is normalized before the `sqrMagnitude < .01f` check. A normalized vector has length about 1, so the check only catches the exact-parallel case, where the projection is zero. For a tangent a few degrees off x, the tiny projection is blown up to unit length. Its direction then follows the small y component of the tangent, which can change sign along a curve, so neighbouring rings flip.

The fix is to test the length of the raw projection and normalize only whichever vector is chosen. The threshold then compares against the squared sine of the angle between tangent and x. I would rather keep the existing reference axes and threshold than redesign the frame, for example with parallel transport. The exact-parallel case still falls back as before.

The test should use a centre line along x with a slight parabolic bend in y, whose tangent's y component reverses mid-curve. With radius .1, the first vertex of every ring should have z above .09. That confirms forward was the reference on every ring, assuming vertex 0 of each ring lies along `side`, which I should check in the ring loop.